The Visual Studio 2013 Ultimate integration still lives under the old Telerik.CyteTia namespaces. It refers to the application object by that old name as well. The rest of the product is being moved to the Telerik.JustCode naming. The cyclomatic complexity data point code needs to follow that move, or it will no longer compile against the renamed common, services, settings and UI assemblies. Its behaviour should stay exactly the same.

This file holds the logic behind the cyclomatic complexity data point, including the commands that disable the feature and open the options dialog. It imports Telerik.CyteTia.Common, Services, ComponentModel, Settings, ModuleSettings and UserInterface.Configuration. It declares itself in Telerik.CyteTia.VS12UltimateSpecificIntegration. DisableCyclomaticComplexity and ShowOptionsDialog both fetch the service container through CyteTiaApplication.Instance. The shared libraries are probably moving to Telerik.JustCode, and the application type becomes JustCodeApplication, so every one of those references has to move with them.

I only rename here and leave the surrounding logic alone: both methods still check the service container for null and return early as before. The sibling files in this integration, meaning the data point, its provider, view model and details template, need the same namespace change so they still see one another. Otherwise the provider would not find the data point type. In the data point class I keep the field name cyteTiaApplication to keep that churn small, and only change its type. ActionThrottler also needs to exist under Telerik.JustCode.Common, because the data point constructs one. There is no behavioural test to write. A full build of the integration project, plus a manual check that the disable command and the options dialog command still act through the renamed application instance, is enough.